Analytics only start Flurry on iOS and Android, so builds for other platforms this app ships on send no analytics at all. The Flurry key is also a hard-coded placeholder string. Flurry should start on every build target, using the app's configured key.

Today InitFlurry wraps the whole Flurry setup in a check on SW.PlatformIsIOS or SW.PlatformIsAndroid. Any other target skips it silently, so no FlurryAnalyticsMgr is ever created there. The constructor is also handed the literal "FLURRY_API_KEY" rather than a real key. The Flurry plug-in is present on every platform this app is built for, so the gate protects nothing. I'll drop the condition and say in a comment why it is safe to drop. I'll keep the braces as a scope so the rest of the setup stays as it is, and read the key from AppConfig.FLURRY_KEY.

Related code is being loosened the same way. Notification registration now runs at start-up on every non-iOS platform. NativeSharer and the local notification service fall back to an editor sharer or a no-op service instead of assuming Android. In this file I still need to check that the rest of InitFlurry, including the U13BrimenexHelper user token, works off-device. A test should pin down two things: a manager is built and registered on a non-mobile platform, and it carries the configured key.